The combat manager and HUD scripts still import FSM as a namespace and use old, awkward names for the chest-showing and next-round hooks. Everything should build against the current FSM type, with names that say what these hooks do, and chest and round behaviour unchanged.

This partial of CombatManager imports FSM with a plain using directive. When chests are shown after the camera move, it starts the DelayedShowMultiChests coroutine with 70% of the duration returned by GoToShowingChestState. FSM is probably a class that holds nested state types rather than a namespace, so the plain import no longer resolves. I'll switch to a static import, which brings the nested types into scope. Prefixing every state type with FSM would also work, but it is noisier across the many partials that share the import.

The chest coroutine is being renamed in another partial, and OnChestShowned becomes OnShowingMultiChests, so this call site has to use the new coroutine name. The 0.7 factor stays as it is. The coroutine still exits early when there are no anchors, and no event fires in that case. Tests should confirm that the build succeeds, that the chest appears at 70% of the camera move, and that subscribers to the renamed events are still invoked. Any old subscribers still need to be checked.